Three financial reads misbehave and nothing in the database tests catches them. Reading a CNAB contract by its carteira alone, with no contract code, should pick up the carteira's default boleto model and its bank data. The closed current-account panel should show zero left to apply for a client whose deposits, withdrawals and accounts settle even, including when more was received than remitted. The account listing, with every "liquidated" status unticked, should return only open accounts. These need to behave correctly and be pinned by database tests so they do not regress.

All three behaviours live in the persistence layer: CNABContratoDAL.LerV6, ContaCorrenteDAL.GetPainel and ContaDAL.ContaListagem. Each depends on SQL run against real tables, so a database test is the only meaningful check. This test class already follows a pattern: seed rows through CadastrosBancoTests.Executa with a bound @Codigo, assert, then delete the same rows in a finally block. I will reuse that pattern. To reach the contract, account and search types, the file needs the Modelo.Financeiro, Modelo.Pesquisa and Persistencia.Financeiro namespaces.

For the CNAB contract, the case that matters is a CNABContrato with an empty Codigo and only CodCarteira set. I seed a carteira 'T38' whose ModeloDefault points at a MODELOSBOLETOSLASER row 'MT38' with known bank data, agency '1234' and so on. LerV6 should return true, fill Codigo with 'MT38' and fill Agencia with '1234'. Checking both proves the fallback happened and that the model's fields were actually read. Checking only the return value would not prove either. The cleanup removes the model row and the carteira together. It also runs the same deletes before inserting, so a leftover row from an interrupted run does not break the insert.

For the current-account panel, I build a client 'TST039'. It has a 300 deposit ('DEP') and a 100 withdrawal ('SAQ'), both linked through ContasCorrentesCaixas, and one 200 account linked through ContasCorrentesContas. The movements net to the account value, and this is the side where more was received than remitted. I query with StatusAberto "N" and StatusFechado "S". The client must appear exactly once in fechadas.contas with SaldoAAplicar equal to 0. Assert.Single with the Id predicate checks that the client is classified as closed, and the Assert.Equal wrapped around it checks that its balance is zero. The reason this direction goes wrong is probably a sign or a one-sided comparison in how GetPainel computes the saldo. That still needs a look in the DAL itself. The test only fixes the expected outcome.

For the listing, I insert two accounts for clifor '0000'. Number 904001 is open (Situacao 'A'). Number 904002 is liquidated and paid (Situacao 'L', Motivo 'P'). I restrict ParametrosPesquisaContas to those two numbers and turn off StatusLiquidadaPaga, StatusLiquidadaRenegociada and StatusLiquidadaCancelada. Only 904001 may come back. Filtering by Numero keeps other data in the database out of the result, so Assert.Single is reliable. Turning off all three liquidated flags, not just the paid one, makes the intent clear: only open accounts are wanted. The other columns (Essencia, Especie, Natureza, Carteira, CCusto) get plausible values, because the listing query probably joins on them and would drop rows that have nulls.

Edge cases are mostly about isolation. The numbers 903901–903903 and 904001–904002 and the codes 'T38', 'MT38' and 'TST039' are chosen to be unlikely to clash with real data. Every test deletes before seeding and again in finally. The panel cleanup has to remove the link tables before the Clifor row, so any constraints are satisfied.

The fixes to the DAL methods themselves belong in those files and still need checking there. The matching test file gets its own additions for other areas. In this class, the job is to pin down the three outcomes precisely: which model and agency the contract resolves to, a zero saldo in the closed list, and a single open account in the listing.